When the correction-data read in this test goes wrong, the first failure reported should be the one that explains it. Today the test checks the success text in txtMsg before it checks the file contents. The read files' bytes should be verified first, then the message.

The test waits until tw_ReadCorrectionData has been called four times and all four .sdat files exist under the read folder, then pumps the UI. It then asserts that txtMsg says "readdatasuccess" before comparing each read file, byte for byte, with the file written earlier from "abcd". If the message is missing or different, the assertion stops the test there and the file comparisons never run. We then learn only that the message is off, not whether the data itself round-tripped. The content check is the more basic fact, and the message is only the UI's summary of it.

I'll move the txtMsg assertion below the comparison loop and change nothing else. The wait condition, the pump and the file mapping stay the same. The next stage, which deletes files[0] and expects the write to fail, still starts from the same state. The test should first confirm that each read file matches its source bytes, then that the form reports success.